Hot-reloading this map form's generated configuration does not rebuild its entities or list view. The reload arrives as a map configuration change, but the form only reacts to form reloads. Editing a map configuration should refresh the open form without a restart.

The handler today casts e.Arguments to HotReloadEventArgs. It acts only when ConfigType is HotReloadConfigType.Forms and AffectsConfig matches m_configFile + ".generated.bin". In that case it calls LoadConfiguration, creates an IFilterListView and consumes the event. This form's generated file is probably published under the Map category, so the Forms check never matches for it. The reload then falls through to the forwarding path, and the form keeps its stale entities. The planner controller is being moved to a dedicated category (RoutePlan) in the same way, which points to per-feature config types.

I am changing only the type compared against, to HotReloadConfigType.Map. I am not dropping the type check to rely on AffectsConfig alone, because the category keeps this rebuild from firing on unrelated reload kinds. I am also not accepting both Forms and Map, which would hide a mismatch with the publisher. The null check on hotReloadArgs stays as it is. The comment still says "forms reload" and needs rewording.

Tests should pin three cases:
- A Map reload touching the file rebuilds the form and consumes the event.
- A Forms reload of the same file is forwarded.
- A Map reload of a different file is forwarded.